After a match that yields several unlocks, closing the unlock screen can leave the player stuck. This happens when the next queued unlock is one that is not shown, such as a skipped stage. The post-match sequence should then go on to the game-over/result screen and the level up without any further input.

Today OnEnable, when m_showAgain is set, clears the flag and calls SetupUnlockGeneral with ManagerUIMain.instance.m_lastMatchResults, ignoring the result. SetupUnlockGeneral returns a bool that is false when nothing is shown, which happens when the remaining queued unlock is a skipped stage. The screen then has no content and nothing advances the sequence. In the test scenario, winning L007 a third time unlocks L008 and queues L009, which is not shown, so the Qualifier result and "Level up!" never appear.

The fix checks that return value and, on false, calls ManagerUIMain.instance.Invoke("SetupGameOver", 0f). I defer by a frame rather than calling SetupGameOver directly, because this enable should first count as a show before the sequence moves on. The test should click through end game, unlock and game over, and assert that the output appears in that order.